The service-user API client is hard to read and maintain. Its constructor sets up the HTTP handler with a verbose anonymous delegate that needs extra using directives. The encoded credentials sit in a variable named only `str`. The nullable-bool methods wrap every return in explicit `new bool?(...)` and `default(bool?)` forms. I'd like the class cleaned up into plain, idiomatic C# so that reviewers can see at a glance what each method returns. Behaviour has to stay exactly the same: same headers, same base address, same return values and same logging for every call.

Right now the constructor builds an `HttpClientHandler` whose `ServerCertificateCustomValidationCallback` is a full `delegate(HttpRequestMessage, X509Certificate2, X509Chain, SslPolicyErrors)` block with a body that returns true. That explicit signature is the only reason the file imports `System.Net.Security` and `System.Security.Cryptography.X509Certificates`. Next, the Base64 of `"lsuc:" + manikinName` is stored in `str` and passed to the Basic `AuthenticationHeaderValue`. `GetServiceUserExistenceAsync`, the status getter and `SetServiceUserStatusAsync` all return `Task<bool?>`, and they spell out `new bool?(...)` on success and `default(bool?)` on failure or exception.

None of this is wrong. It is just noise. The compiler already converts a `bool` to `bool?` implicitly in a return statement, and `null` means the same as `default(bool?)`. So I can write `return bool.Parse(...)`, `return response.IsSuccessStatusCode` and `return null` without changing what callers see. The callback's parameter types can be inferred from the property's delegate type. A lambda taking `(message, certificate, chain, errors)` and returning the same constant result is therefore equivalent. Once it is a lambda, the two certificate and security usings have nothing left to reference, and I can drop them. I'll rename `str` to `credentials` so the header line explains itself.

I could go further and rework these methods, for example by sharing the request/response handling between them or changing the nullable return types. That would change the public surface, and probably callers elsewhere that check for null, which goes beyond a readability pass. So I'm keeping the method signatures, the log calls and their message texts, the try/catch layout and the handler settings as they are. I'm touching only how values are written. The BaseAddress and DefaultRequestHeaders initializers stay as they are.

On edge cases: `bool.Parse` still throws on unexpected content, the existing catch still logs it, and the method still falls through to `return null`. That matches the old `default(bool?)` path. A non-success status still logs and returns null in the getters. In the setter it still returns the status flag as a nullable. The remaining usings (`System.Net`, `System.Net.Http.Headers`, `System.Text` and the others) are all still used, so I leave them alone. Tests with a stubbed handler should pin down four things: the Authorization header value for a given manikin name, true/false parsing, null on a non-success status or unparseable body in the getters, and null when the send throws.